Three round-trip conversions between the device ("ws") key format and our internal format are wrong. Media keys come back as ordinary consumer keys. A macro assignment written to the device loses its second parameter. Macro delays that fall at a four-byte boundary are lost or corrupt the preceding record. All three should survive a read and write unchanged, so saved profiles match what the user configured.

Reading a device key whose first byte is 0x40 (media), the code sets functionId to 0x08, which its own comment labels FID_CK, the consumer-key id. It still stores the code with bit 7 set "so they can be told apart", but the function id already says consumer key, so media keys are not kept distinct. I use 0x07, the media-key id, and leave the data byte as wsData[1] | 0x80. The reverse media path still needs a check that it keys off 0x07. In the macro branch that writes 0x71, the code puts the macro id from data[0] into wsData[1] and then copies data[2] into wsData[2]. That skips data[1], which is where the macro's second parameter sits, so I copy data[1].

In the macro buffer builder, when tempBufferSize % 4 == 0, a delay is read back from the bytes at tempBufferSize - 4 and - 3, added to, and written over them. At that boundary those bytes probably belong to a finished record, not a pending delay, so the delay edits the wrong data and no record of its own is written. I append the delay low byte first as new entries instead of merging. The % 4 == 2 branch stays as it is. Tests should cover a media key round trip, a 0x71 macro keeping its second byte, and a delay at the four-byte boundary being written as its own bytes.